The unlock screen's "unlock all" and "remove all" buttons are untested for a category whose entries fit on a single page. The `unlocks` debug command also always loads every category. It should be able to open one named category, and it should report an error for an unknown name. That lets a tiny category such as one with a single relic be checked end to end.

Right now the `unlocks` command ignores its arguments. It converts every entry of s_arUnlockCategories into an AssetLabelReference and hands them all to GenericUnlockUI.Instance.SetAssetLabel. So a test can't isolate a short category, and the existing categories probably span more entries than one single-entry case. I'll add a one-entry Relics category holding OldKey. When an argument is given, the command filters the table by "Unlockables_" plus that name. An empty match throws a CommandException whose message names the known categories, which is better than silently showing nothing. With no argument it keeps loading everything, so existing tests are unaffected.

The test should pin down several things. "unlocks Attic" yields the "no unlock category Attic" error. With Relics loaded, grid slot 1 is absent, so there is only one entry. UnlockAllButton marks OldKey unlocked and RemoveAllButton clears it again. The screen should then close cleanly.